When writing TLT (tournaments leaderboard table) condition formulas in the contest settings, the editor has no list of the tournament parameters a formula may read. Users have to guess names like buyIn. The editor should offer the parameters the server allows, and show none if the server refuses.

This contest settings repository already wraps server calls through SimplifiedServiceCall.AsyncCallTask. One example is SaveContestSetting, which returns a CallResult. Nothing here asks the server which parameters TLT formulas may use, so the view model for the conditions builder has nothing to fill a menu with. I'll add an async method that calls GET_TLT_FORMULA_PARAMETERS with no arguments. It casts the loaded objects to TTltFormulaParameter and returns only their names as a read-only list. The caller only needs menu headers, so a plain list of strings is simpler than handing back a CallResult. When the result is not loaded, the method returns an empty list instead of an error, so the menu is just empty.

The TLT view model still needs its menu wired to this list, and probably a way to insert the chosen name into the formula. A test should check the menu headers against what the server supplies. The expected headers are buyIn, entries and prizePool, in that order. The test should also check that a condition built from the menu can be checked, saved and reopened.